The web-service wrapper layer of the WinRD client is hard to read and partly misleading. Many methods keep their results in locals named only str, so a reader cannot tell an account ID from a job ID or a service address. The summary on GetVJobBalanceByCondition says it fetches CFee data, which is wrong. The note on GetWebServiceReference only guesses where the frmMain.guid token is set. Please make the names and comments say what the values are, and correct the wrong documentation. Behaviour must not change, because every screen goes through these calls.

Today NewAccountID and NewCJobID each declare a local called str, set it to an empty string, then assign it from the matching web method inside a try block and return it. When a WebException or any other exception is caught, the error is shown to the user and the empty value is returned. The two methods that build the ServiceWse also hold their URL in a local named str. One reads only the app setting under frmMain.c_ServiceUriKey. The other first tries the CMSUri system parameter through WebServicesLayer and falls back to the app setting. Both fall back to the localhost address if the value is still null.

The problem is only about meaning. The name str is used for different things, and a reader has to trace each assignment to know what it holds. The doc summary on GetVJobBalanceByCondition still says it fetches CFee data, and someone has already added a comment pointing out the mismatch. That is a warning about the summary rather than a fix. The comment on GetWebServiceReference says the guid is "presumably" set at logon. The guid is set in Program.Start, so the comment can say that plainly.

I plan to rename each local after its value. It becomes accountID, cjobID and, in both URL-building methods, serviceUri. I will rewrite the VJobBalance summary so it is correct, and then the comment noting the mismatch has no purpose and goes. The code itself offers another route, a shared helper for the "call, catch, show message, return empty" pattern. I am not taking it here, because that would change structure and error paths across many wrappers, and this pass must keep behaviour the same. Renaming inside each method keeps every change local and easy to check.

Some edge cases must survive exactly as they are. Both ID methods must still start from an empty string, so a failed call returns "" and not null. In the CMSUri method the empty-string check applies only to the system parameter. An empty app setting is still assigned to Url, and the existing comment describes that, so I leave the condition as it is. The comment warning against routing the URI lookup through this class, because it could recurse, stays as it is. Each new name is local to one method, so the same serviceUri in two methods does not clash.

The same cleanup goes on in the callers, using the same approach. The release-plan form's fname becomes condition and loses a DataSet cast it does not need. The idea form's row, rows, id and ip locals get descriptive names. A "new OperatorData()" that is immediately overwritten goes away. The volume helper's ht becomes countBySize, with the increment done in one step. The payout loop can reuse the amount and moneyTypeID locals already declared in that method, instead of keeping the duplicate amount2 and moneyTypeID2. That reuse still needs a look to confirm that nothing after the loop reads those variables expecting the income values.

There is no new behaviour to test, so a check should confirm that nothing has changed. NewAccountID and NewCJobID should still return "" when the service throws. The CMSUri method should still fall back to the app setting when the parameter is null or empty, and to the localhost address when both are missing. The payout total and the container-count string from the helper should match earlier results for the same data.